Every command routine in the card driver ends with the same handshake: wait for the card's ACK, then for its ENQ before another command may be sent. Each of these calls has to cast the control code to byte first, because the codes are not declared as bytes. This happens in seven places, and any new command would copy the pattern again. The repeated casts clutter the protocol code and hide what is being waited for. I want the control codes usable as they are when waiting for a reply, with the bytes on the wire unchanged.

Each parameter-setting routine here follows the same sequence. It sends the command byte and its arguments through SendByte or SendInt, checking ErrorCode after each step. Then it calls WaitCode twice, first for ACK and then for ENQ. The comment in the first routine explains why: the card confirms the parameters with ACK and reports the end of the command with ENQ, and both must arrive before the next command. Every one of those WaitCode calls passes (byte)ACK or (byte)ENQ, so WaitCode takes a byte and the constants are probably declared with some other type, such as char or int.

The casts are the symptom, not the cause. The right fix is to declare the control codes with the type the protocol uses, so they can go straight into WaitCode. I could instead add an overload of WaitCode that takes the wider type and narrows it internally. That would spread the mismatch into the helper and still leave two representations of the same code. Fixing the declaration once is cleaner. The edit here is only the call-site cleanup across all seven routines, and the declaration change probably lives elsewhere, since it is not in these routines.

The main thing to verify is that the value does not change. ACK and ENQ are ASCII control characters well under 256, so a byte holds them exactly, and the cast was never truncating anything. I need to check every other use of ACK, ENQ and any related constants in the project. Places that compare them against an int read from the port, put them into char buffers or string formatting, or combine them arithmetically may now behave differently or fail to compile. Any such use needs a look. If a use relied on the constant being a char, for example when building a string, it may need an explicit conversion instead.

Nothing else in these routines moves. The order of sends, the ErrorCode == 0 guards before each step and the ACK-then-ENQ order stay exactly as they are. The change is purely about the type of the argument.

A test should pin down that each command still waits for the same two byte values in the same order. With a fake serial port that replies with ACK then ENQ, every routine should finish with ErrorCode at 0. If the reply order is swapped or a different byte arrives, the routine should report a nonzero ErrorCode, just as it does today. A simple assertion on the numeric values of ACK and ENQ would also guard against an accidental change of value.